In the hosted test game, several popups show things the real game would hide. The shop's heart tab still shows the cash list, and switching to cash still shows the heart buttons. A billion-ranking NPC's reward count stays visible after the player beats him. The send popup appears on screen when a friend's detail or a ranking row uses it only to send a heart. A blocked friend's detail shows an empty note with no text. The host should build these popups so that each one shows and hides the way the game intends, and tests can check it.

Right now the host builds the shop prefab with every named field as a direct child of the shop: scroll, objEventCash, btnAsk, btnBuyHeart, the heart labels and the rest. The game's UpdateList switches tabs by activating objCashRoot or objHeartRoot. Both roots are empty, so toggling them changes nothing visible. The billion-ranking row has the same problem: objRewardRoot hides when an NPC is beaten, but labelRewardCount does not sit under it. In each case the game's logic is correct, and only the hierarchy the host makes is flat where the real prefab nests.

So the fix belongs in the host's prefab setup, not in game code. One option is to mark individual widgets inactive, but that would freeze them hidden whatever tab the game picks. What I want is for the game's own root toggling to take effect. In a PrefabMade hook, I move each tab's widgets under its root. I read the roots through Get on the shop's fields. Cash gets scroll and objEventCash. Heart gets objHeartInfo, btnAsk, btnBuyHeart, btnRequestFBFriend, btnShowVideoAds, the two heart labels, m_labelHeartNum, m_labelRemainHeartTime, objMaxHeart and objEventHeart. The hook fires for every prefab, so it has to return early when there is no PanelPopupShop component. For ranking rows, I use GetComponentsInChildren with includeInactive true, because the row template is the scroll's itemPrefab, which the host keeps inactive. Moving scroll also carries that inactive itemPrefab along, which is fine. transform.Find returns null for a missing name, so a typo here would throw at prefab build time. That is loud, but acceptable.

The send popup and the choking popup should start inactive. A player detail or a ranking row fetches them only to send something, without ever meaning to show them. Adding both to Inactive covers this. The shop's ask flow does show the send popup, and tests click inside it, so the path that opens it as a popup probably activates it. I still need to check that, so that the inactive start does not break the ask.

For the blocked note, objDisableRoot today is a bare GameObject moved under objFriendInfoRoot. I give it a UILabel through FieldComponents, and in the existing detail hook I set its text to Localization.Localize("Popup_KakaoMessage_Block"). In the real prefab that text is static, so it belongs in the build step rather than in game code. I keep the reparenting to info as it is and only keep a local reference to reuse.

Every test path into these widgets changes with the new nesting. They become PanelPopupShop(Clone)/objCashRoot/scroll, objHeartRoot/btnAsk, objHeartRoot/btnBuyHeart, and objRewardRoot/labelRewardCount for ranking rows. That includes the item-buy test, which checks that the shop's scroll appears after a failed purchase.

The tests should pin down the visible behaviour. On the heart tab, objCashRoot/scroll/0 cannot be found. After "Not enough Gems." turns the shop to cash, the cash list is found and objHeartRoot/btnBuyHeart is not. After sending a present from a friend's detail, PanelPopupSend(Clone) cannot be found. A blocked detail's objDisableRoot reads the localized block message. In the billion ranking, the not-yet-beaten NPC's row shows its reward count through objRewardRoot, and after the player wins, that row's objRewardRoot is gone from the search.